The equip and unequip rules for a mech's attachment grids report failures through a shared error-id enum that lumps different failures together. A missing equip side and an already-equipped part come back with the same id, so the hangar UI and tests cannot tell them apart. Each failure should carry its own numeric code that callers can compare on the returned error. The grid state for cells that can never hold a part should also read as "inactive", to match the names used elsewhere. Equip, preview, unequip and booster behaviour must otherwise stay the same.

Today the preview routine that finds valid roots, Equip and Unequip build their errors as new ExoError(ExoError.ErrorId.X, message). The ids are coarse. InvalidEquippedGrid is returned both when mech.Vehicle.EquippableGrids has no entry for the side and when the attachment's EquippedGrid is not UnequipAxis. Callers like the hangar's parts layout, which equips parts dropped from the inventory, and any tests cannot branch on the real cause. The grid cells that can never hold a part are GridState.Unable, while the rest of the equip vocabulary is being aligned around Active, Inactive, Using and PendingToUse.

I am moving every error in this file onto a dedicated EquipErrorCode enum and passing (int)EquipErrorCode.X into ExoError, so ExoError stays a generic carrier with an int Code and the equip domain owns its codes. Each check gets its own code. A missing side in EquippableGrids is NonExistentEquippableSide. A null grid is NoWorkingGrids. An EquippableSide flag mismatch is WrongEquipSide. An already-equipped part is PartIsUsing. A side other than _currentEquipSide is NotOnWorkingGridsSide. A root outside the preview list is EquipGridNotAllowed. In Unequip, a missing side in EquippedAttachments is NonExistentEquippedSide, and a part not in that side's list is PartNotFoundInEquippableGrids. I could have added more members to ExoError.ErrorId, but that enum is shared, and its names already carry the merged meanings I want to split up.

The Unable to Inactive rename touches the root scan in the preview, the footprint check, the booster spreading loops that skip cells that cannot hold a part, and the neighbour lookup for the surround grids. Everywhere, the comparison stays against the same state under its new name. So a root is still skipped when it is Inactive or Using. PendingToUse cells still do not block later roots, and cells outside xCount or yCount still reject a root. I update the comments that describe these rules to say Inactive. The comment on the first booster loop still says "Unable cells" and probably needs the same wording.

References to Constants.Attachment.UnequipAxis become IxsaNia.Constants.Attachment.UnequipAxis. Several other files are dropping their using IxsaNia.Constants. Fully qualifying here removes any doubt about which Constants resolves inside the Mech.Data namespace. The UnequipAxis checks in Equip and ConnectToVehicle, and the reset in Unequip, keep their logic as it is.

Beyond this file, the enum has to exist with these members, and every other place that still names GridState.Unable or the old ExoError ids needs to be found and updated. That includes the grid control drawing cell states and whatever turns error ids into UI text. Anything that persisted or compared the old numeric ids probably needs a look too, since the numbers may shift.

Tests should use a small mech with one Front grid of 3 by 2, one Inactive cell at (2, 1), and no Back entry. A two-cell part on free cells should be accepted, leave both cells Using, and appear in EquippedAttachmentsGridMap. Several requests should be refused with EquipGridNotAllowed: a root on an already-used cell, a footprint reaching the Inactive cell, and a footprint running past the grid edge. Requesting Back, which the part allows but the vehicle lacks, should fail with NonExistentEquippableSide. That pins both the split codes and the renamed state.